The two item-code generators, GenSydatoSumEnCode and GenSydatoCappManEnCode, are hard to read and maintain. Their locals carry names that say nothing about what they hold. One is called cWorkSheetId although it holds an item id. TempValue through TempValue3 hold Code, Name, Spec and Material, and sql1 and sql2 hold a field name and its value inside the loops that build the filter. Anyone changing the matching or insert logic has to keep decoding which temp is which. Please make the names reflect their contents without changing any behaviour, SQL text, parameters or return values.

Both methods work, but their local names hide what they hold. In GenSydatoSumEnCode, the loops over HeaderEnCodeAttrib and DetlEnCodeAttrib put an attribute name into sql1 and its value, from Header.GetValue or DetlTab.GetValue, into sql2. They then append conditions to sql. The later block loads Code, Name, Spec and Material into TempValue, TempValue1, TempValue2 and TempValue3. The result goes into cWorkSheetId, which holds either the ItemId read from ItemEnCode or a newly computed id. GenSydatoCappManEnCode repeats the same TempValue pattern and builds a composite string in cWorkSheetId, starting from gProdCode.

The fix is a pure rename. cWorkSheetId becomes sItemId in both methods. The four temps become Code, Name, Spec and Material. The loop pair becomes FldName and FldValue. sql2 is used only inside those loops, so its declaration can go. sql1 has to stay, because after the loops it is reused to build the VALUES clause of the ItemEnCode insert. Giving that one its own name would mean splitting its two roles, and that is more than this task asks. I could have introduced a small struct or dictionary for the four item fields. That would alter control flow in catch-all try blocks and risk subtle differences, so I am keeping plain locals with clearer names.

I need to check that the new names do not collide with anything. Locals named Code and Name could shadow members of the same name on this class. If such members exist, any use inside these methods would now bind to the local. Neither method refers to this.Code or an unqualified Code today, so shadowing does not change meaning here. I still want a quick look at the class for fields called Code, Name, Spec or Material, so the rename does not confuse later readers. The string literals "Code", "Name", "Spec" and "Material" in the GetValue calls and in SQL text must stay exactly as they are. Only the identifiers change.

The SQL must come out byte-identical. The filter fragments still concatenate the field name, the parenthesis openers when i == 0, the is-null-or-empty alternatives, and AddParam of the value, all in the same order. The insert still passes gProdCode, then Code, Name, Spec and Material, then flag. The update for flag == 1 still adds each column only when its value is non-empty, then appends the where clause on ItemId. Because AddParam is called in the same sequence, parameter numbering does not shift. The early returns stay the same: an empty Code for flag 0, and all of Code, Name and Material empty for flag 1. In the CAPPMAN method, the GB-prefix branch still appends Name plus Spec and sets gItemSort to 1. The missing-code branch still appends ":###" plus Name. Both still finish with ":" plus gVersion.

Nothing outside these two methods should need editing, since the renamed identifiers are all method-local. I will confirm that nothing else in the file reuses them by name, for example through copy-pasted blocks.

A test should pin the outputs against fixed inputs. For GenSydatoSumEnCode, it should capture the generated SQL and parameter list for header and detail rows, covering both an existing ItemEnCode match and a fresh insert, including the default id when no maximum exists. For GenSydatoCappManEnCode, it should cover three cases: a GB-prefixed code, a non-GB code, and an empty code. It should assert the returned string and gItemSort.